When a repair is added on the debug repair screen, the failure tree should only list failure codes for the unit's part family. It should do this when failure filtering is set to OTHERS and the family lookup setting is on. Today the tree ignores the part-family filter, so technicians see failure codes that don't apply to the unit.

Clicking cmdAddFailure opens pnlAddFailure and fills tvwFailure with failure groups, with the codes as child nodes. Other repair lookups probably already honour a part-family filter through the RepairFilterLookUpPFamily setting. The failure tree probably either doesn't consult that flag or reads a different one, so it lists every code. The fix needs to find where the failure tree is loaded. When REPAIRFILTERFAILURE selects a filter mode such as OTHERS, that loader should read the family flag that belongs with the failure filter and restrict codes to the unit's part family. It should not borrow the flag of some other filter. I still need to check how the other lookups apply their family restriction so the failure tree does the same thing.

A test pins this down. It sets REPAIRFILTERFAILURE to OTHERS and RepairFilterLookUpPFamily to TRUE, opens SN1001 and clicks Add Failure. It then collects the first word of each child node's text. F-BOOT, which is in the unit's family, must appear, and F-FAN, which is outside it, must not. Both assertions are needed, because checking only one would also pass if the tree showed everything or showed nothing.